RotatePoint in the Skia helper copies its angle argument into a one-letter local named `s` and uses that in the formulas, which makes the rotation math harder to read. Tidy it so the formulas read directly in terms of the parameter, with behaviour unchanged.

RotatePoint takes a point p, an origin o and an angle in radians. It assigns the angle to a local `s`, commented as the rotation angle, and then computes rotatedW and rotatedZ with the standard 2D rotation about o: cosine and sine of `s` applied to the offsets from o, with o added back. The alias adds nothing. It only makes a reader look back to see that `s` is the parameter. I will drop it and use angleInRadians directly in both expressions.

I considered computing Math.Cos and Math.Sin once into locals, but that brings back named temporaries, and this change is about readability, not speed. The arithmetic, the double-to-float casts into the SKPoint and the return stay the same, so results should match bit for bit. No callers change. A test should rotate a known point about a non-zero origin by, for example, π/2 and check the expected coordinates within a float tolerance.